The policies grid's full-text search misses matches that SQL Server would find, and finds some it would not. A keyword only hits when it ends a label, not when it sits inside one. A capitalised, accented search such as "LÍDER" does not find its policy. A policy with no amount can be found by a search for "0.00". The search should behave as it does on SQL Server.

In the full-text branch of the filter query, each keyword label is matched against '%' plus the lowercased search text. That only catches text that ends a label, so "ent" does not select the rows with PPolizaEstado = 1 ('vigente'). Adding a trailing '%' turns this into a contains match, and I will fix the comment that still describes the suffix rule. The "LÍDER" case also fails today. I suspect the lowercasing does not fold the accented capital, so the comparison needs to be case-insensitive beyond ASCII. That needs a check in the SQLite setup. The numeric columns are cast to fixed-width char before matching. A missing amount probably comes out as a zero string and matches "0.00". On SQL Server a NULL gives no text, so nothing can match it, and I want the same here instead of coalescing it.

For tests, I will add an inline case where "LÍDER" yields POL-2 with a count of 1. I will also add a fact that inserts a policy, POL-3, with no amount and asserts that "0.00" still returns only POL-2. That needs PolizasDatabase.Execute to become public so the test can insert the row. While I am in the cursor definitions, the comment should say the lists are built once for all instances, not once per instance.